The quicksort helper in the Tools class has a misspelled name, "qsortPartiotion", which makes the code harder to read and search. It should be spelled correctly so the sorting code is clear and consistent. Behavior must stay exactly the same.

The private static method qsortPartiotion in Tools partitions the idx array around a pivot, using vals1 and vals2 for comparison, and returns the pivot's final index. arg_qsort picks a middle pivot, first+(last-first)/2, calls this partition routine, and then recurses on the two sides. The only problem is the typo in the name, so I rename it to qsortPartition. I keep the parameter list, its formatting, and the body unchanged.

The method is private, so the only callers must be inside this class. The call in arg_qsort is the one I know about and has to be updated. I still need to search the file for any other reference to the old spelling, including comments. The rename should compile to identical behavior, so no new test is needed. Existing sorting tests, if there are any, should still pass and confirm nothing shifted.